Folder and file names are pulled out of paths by splitting on a hard-coded backslash. That breaks when a path uses forward slashes or mixed separators, which garbles the year taken from LT/LE file names. Names should come out right for any valid path.

Today each entry of vFileListLT and vFileListLE is split on '\\', and the last segment is taken as the file name. Its characters 2–3 become the year, so "LT2403.MTF" gives 2024. If a path arrives with '/' separators, the whole path becomes the "last segment", and with a mix of both, everything after the last '\\' does. The year parse then reads the wrong characters. The same pattern appears in the other forms and extra apps, and they also build paths by adding "\\DataExport" or "\\GrphData" to the registry path. I am changing those together, using Path.Combine for building paths.

I want Path.GetFileName, since it knows both separator characters. I wrap its result in a one-element array so the code below it, which reads sDire.Length and indexes the last element, keeps working unchanged. Rewriting those loops to use a plain string would be cleaner, but it touches more logic than the fix needs. For a drive root like "E:\", GetFileName returns an empty string, just as the split's empty last segment did. Tests should cover backslash, forward-slash and mixed paths, a trailing separator, and the year taken from "LT2403.MTF".